When importing data into the partner grid, a failure in the list-import step shows an error but the code then carries on and refreshes the grid anyway. The import should stop at that error, as it already does when the file cannot be read, so the grid is not rebuilt from a failed import.

The import routine first calls ImportDataSet with the chosen import type and file path. If that returns false, the error is shown and the grid is left untouched. If it succeeds, the ListImportData step runs and its result lands in flag. When flag is false, ShowErrorMessage is called, but execution continues into the grid sync. That sync reloads partners from the database by an IN list built from the IDs in the imported table, so the grid can be rebuilt from data that may be incomplete. The comment even says this fall-through is intended, but it is the problem.

The smallest fix is to return right after the error in the !flag branch. That matches the file-read failure path, and I don't need to wrap the sync in another condition. I'll update the comment so it says both failures stop there. A test should show that a forced ListImportData failure shows the error and leaves the grid unchanged, while a successful import still refreshes it.